The image editing view looks up its controls by literal names, and the partial files of the same view use different names for what is meant to be the same canvas, image or checkbox. After the markup is renamed, these lookups stop matching the controls. Two pointer paths also crash: releasing the pointer on the mask canvas with an active mask but an empty undo stack, and releasing on the stroke canvas when no stroke was started. Every lookup should find the current controls, and neither release should throw or record a bogus undo entry.

Right now this part of the view fetches its controls with `this.Get<T>` and hand-typed names: "MaskCanvas", "ImageMaskCanvas", "ImageContrast", "editImage", "DrawsMaskRec", "AutoMarkerCanvas", "removeWaterMarkSec". Other partials of the same view reach what should be the same controls under other names, such as "ModelCanvasLayout", "BGCanvasLayout", "mask_img", "BGImg", "ImageCanvas", "imgMarkArea" and "RecCanvas". Nothing ties these strings to the markup. After a rename, a lookup either throws or returns the wrong control, and the compiler does not catch it.

I will move the lookups onto shared `UiId` members wherever one exists. The drawing checkbox becomes `UiId.SmartModelBT`, the mask canvas `UiId.MaskCanvas`, the smart-mark canvas `UiId.SmartModeCanvas`, the preview image `UiId.ResultImageView` and the edited image `UiId.ImageView`. The other partials get the same treatment, so every file agrees on one identifier per control. A few lookups take plain strings in the new form instead, because I have no constant for them yet: "#009330" in the mask-rectangle delete path and in the release that creates a rectangle, "#009354" for the stroke canvas, and "#009492" for the radio button. It is unclear whether "#009330" reaches the same canvas as `UiId.MaskCanvas`, which is used a few lines away in the same file. That needs a look against the markup. If the two differ, rectangles get added to one canvas while the contrast checks count children on another.

The first crash is in `OnCanvasPointerReleased`. Once a rectangle is drawn or moved, `activeMaskControl` is set, and the code calls `undoStack.Peek()` to patch the latest entry. A comment there admits this assumes the stack is non-empty, and Peek on an empty stack throws. The stack can be empty while a mask control is active, probably after undo has drained it. I will make the patch step require `undoStack.Count > 0` as well as a non-null `activeMaskControl`. With an empty stack there is nothing to amend, so skipping the step loses nothing. I am choosing a guard rather than pushing a fresh entry, because inventing an undo step the user never made would be worse.

The second crash is in `OnPathPointerReleased`. It uses `activePathControl` unconditionally: it builds a creation record from it, then reads `activePathControl.PathMarkInfo`. `OnPathPointerPressed` returns early when the `UiId.BabyBT` checkbox is not checked, when the sender is not a Canvas, or when `OrgImage` is null. In any of those cases a release arrives with `activePathControl` still null. The release then pushes an undo entry wrapping null and dereferences null. I will return at the top of the handler when `activePathControl` is null. A side effect is that `pathStartPoint` and `isDrawingPath` keep their previous values on such a release, which seems right because no stroke ended.

The rectangle size threshold, the pixel-ratio arguments to `RecMark`, the one-fifth preview width and the child-count comparisons (greater than 0 on the mask canvas, greater than 1 on the smart canvas) all stay as they are. Only the control identifiers behind them change.

Tests should cover the following. A release on the mask canvas with an active mask control and an empty undo stack completes without an exception. A path release with no preceding accepted press leaves `undoStack` and `PathMarkCollection` unchanged. A normal press and release still pushes exactly one two-item undo entry and appends one `PathMark`. Each lookup resolves to a live control after the markup uses the new identifiers; the "#009330" canvas in particular should match the one the contrast checks count.